The room's song list for a group offers only the individual songs. There is no entry for picking a random song from that group. A group that has songs should open with such an entry, and choosing it should set the room's slot to that group rather than to a song. Players should be able to get a random song from a group.

The song list for a mode, group and difficulty is built from songs alone. The slot (WaitRoomWorld.SwitchRoomSlot) takes MusicInfo.EntrySubTable, which today simply returns musicId. I want each non-empty group's list to begin with a group entry whose musicId is -1 minus the group, so its id can never clash with a real song. The slot, however, reads a group as minus the group, so passing musicId straight through would be off by one. Rather than teach the slot a second encoding, I keep the negative id in the list and translate it in EntrySubTable: positive ids pass through unchanged, and anything else becomes musicId + 1, which gives minus the group.

There are edge cases. A musicId of 0 would now come out as 1, so I should check that no real entry uses 0. The group with value 0 maps to slot 0, which probably needs a look in how the slot tells a song from a group. A test should pin down three things: a group with songs has its entry first, an empty group gets none, and EntrySubTable returns minus the group for that entry and the id itself for a song.